In the video options menu setup, the local variable for the fullscreen toggle is named as if it controlled an FPS display. It is built with the Fullscreen action and the "fullscreen" label, and it reads its state from Screen.fullScreen, but everywhere it is used it reads like a "show FPS" option. This misleads anyone editing the menu, for example someone adding a real FPS option or reordering the video items. The variable should be named after the setting it actually controls. Menu behaviour, item order and labels should stay exactly as they are.

Where the menu tree is built, the variable showFPSMenuItem is created as an Option item with MenuItemAction.Fullscreen and the text "fullscreen". Its options are set to "NO" and "YES", and its OptionIndex is 1 when Screen.fullScreen is true and 0 otherwise. It is then placed at index 1 of videoOptionsMenuItem.Items, between resolution and quality. Nothing about it has to do with FPS. The name is probably left over from earlier reuse or copy-paste, and it is the only misleading part. Its siblings follow a clear pattern: resolutionMenuItem, qualityMenuItem, musicVolumeMenuItem. So the right fix is to rename it to fullscreenMenuItem to match that pattern.

The other option would be to keep the name and add an FPS feature to justify it, or to change the label. Both would change what users see, and neither is asked for. A plain local rename is the smallest change that removes the confusion. The variable is local to this setup method, so the rename cannot leak out of the file. I still need to update every reference inside the method: the declaration, the four lines that fill Options and OptionIndex, and the assignment into the video items array. Any reference I miss is a compile error, which makes a missed spot easy to catch. The "fullscreen" label stays lowercase while the other labels use title case. That is odd, but it is outside this cleanup.

Behaviour should not change at all. There is no runtime logic to unit test. The checks that matter are that the project compiles and that the video options submenu still lists Resolution, fullscreen, Quality, a spacer and Back, in that order. The fullscreen entry should still start at YES when the game is fullscreen and at NO when it is windowed.